The rune "ways to obtain" panel only builds its list of entries the first time it is refreshed. When the player then opens a different rune, the panel still shows the first rune's sources. The list should match the rune currently being viewed. Reopening the same rune should keep its existing list and not duplicate entries. New entries should also be laid out correctly in the grid.

Right now `F_Refresh` is guarded only by `m_IsInit`. The first call splits `txt` on ';', builds one view per part through `CreateGetItemView`, and sets the flag. Every later call does nothing, even when its text is different. That guard was there to stop entries from duplicating, but it also freezes the content. The comment in the rune tower code says the same: later runes reuse the first list. Created items are parented under `m_Grid` and never tracked. The comment says the grid is not repositioned when they are added.

I'll remember the last text and the items I create. I rebuild when the panel is not initialized yet or when the text differs. A rebuild destroys the tracked items (skipping nulls, since they may already be gone), clears the list, and then creates the new ones. Checking the text against the last one, rather than rebuilding on every call, keeps the no-duplicate behaviour for the same rune. After rebuilding I set `m_Grid.repositionNow` so the grid lays the entries out. Destroy is deferred, so the old objects may linger until the end of the frame. I expect the grid's next update to run after that, but it's worth checking. Empty or null text still clears the old entries. The doc comment on `OnShowRuneTower` should be updated to match. Tests should check three things: switching runes replaces the entries, the same rune keeps its count, and empty text leaves the grid empty.